When a fade-in starts on the TV's screen reflection or the game's foreground while its fade-out is still running, the sprite can end up hidden or at the wrong alpha. The sprite should end shown at the alpha the fade-in asked for, whatever fade was underway.

Right now Appear on both Reflection and Foreground only enables the renderer and starts a new fade coroutine. It leaves any running fade alone. Disappear runs for two seconds and then disables the renderer. If Appear is called halfway through, the two coroutines both write the alpha every frame. The older one then finishes and turns the renderer off, so the sprite ends hidden even though the newer fade reached full alpha. The Immediately variants already avoid this by stopping this component's coroutines first. Doing the same at the top of Appear is the simplest fix. I'd rather not track the fade in a single Coroutine field, because a fade-from-full-to-none started with only a time could overlap in the same way. Disappear stays as it is. The header comments on both classes need updating to say that Appear now stops a running fade.

The test starts the game and fetches _screenReflection from the TVManager and _foreground from the GameHandler. It calls Disappear on both and lets half a second pass. It then calls Appear from 0 to 1 over half a second and plays past the two-second fade-out. Finally it asserts that both sprites are on screen at alpha 1.00.